Several controls on the table-export command form do nothing when used. Clicking the output-file browse button opens no save dialog. Pressing on the small picture icons beside the ODBC password, output file, BCP username, second database and second DSN fields neither focuses the matching field nor opens the shared context menu. Switching between the "export table" and "export SQL" options does not change the page. These controls should respond as their handlers intend. Related command forms (script object, XML export) have the same dead icons and buttons and should be fixed the same way.

The form has handler methods for each of these controls, and their bodies look right. `cmdBrowseOutputFile_Click` configures a save dialog with a txt/All filter and pre-fills the path from `txtOutputFile`. Each `pic*_MouseDown` focuses its field and calls `modCommon.gCMmain.Show` at `e.Location`. The two option handlers set `navMain.SelectedPage` to `pageTable` or `pageSQL`. The problem is that these methods carry no `Handles` clause. Nothing in this file connects them to their controls, so unless something elsewhere subscribes them, they never run. Neighbouring handlers such as `chkEnableTable_CheckedChanged` do have `Handles`, and they work. The broken ones are simply unwired.

Either `Handles` clauses or `AddHandler` calls in the constructor or the `Load` event would fix this. I prefer `Handles` because it matches how the working handlers in the same class are written and keeps the wiring next to each method. It needs the control fields to be declared `WithEvents`. Designer-generated fields normally are, but I still need to confirm that in the designer partial for every control named. Before adding anything, I also need to check the designer code and the other partial of this class for existing `AddHandler` lines on these events. If one exists, adding `Handles` would make the handler run twice per event. That would open the context menu twice, or switch the page twice.

The browse handler has a second problem. It uses `SaveFileDialog1`, and that name probably does not match the dialog component the form actually declares. I will change it to `Me.SaveFileDialog` so it points at the form's own component. Whether a component by that name exists needs checking in the designer. If it does not, the form will not compile, and I will learn that quickly.

The option pair needs care because `CheckedChanged` fires on the option being cleared as well as on the one being checked. The comment says the page switches either way and that the option which becomes checked sets the final page. That depends on the order in which the two events fire. Once both options are wired, I want to confirm on a real form that the final page always matches the checked option. I should not assume the ordering is right.

The same fault exists outside this file, so the fix covers those too. In `frmCommandScriptObject`, `chkEnableView_CheckedChanged`, `picSQLexportDatabase_MouseDown` and `picSQLexportUsername_MouseDown` need wiring. The other `frmCommandExportTable` partial needs `picSQLserver_MouseDown`, `picSQLpassword_MouseDown` and `chkSQLexportTrusted_CheckedChanged`. In `frmCommandXMLexport`, `picSQLserver_MouseDown`, `picODBCdsn_MouseDown`, `picODBCusername_MouseDown`, `cmdConfigSwitch_Click` and `cmdConfigDelete_Click` need it. Each gets a `Handles` clause naming its own control, and each needs the same check against existing subscriptions. Other handlers in these files, such as those for `picODBCusername` and `picTimeoutBCP` in this form, appear to work already. I will leave them alone unless the designer check shows otherwise.

A test should check that each wired control fires its handler exactly once. It should cover four behaviours. A mouse-down on each picture focuses the right field and shows `gCMmain`. The browse button opens the dialog with the expected filter. Toggling `optExportTable` and `optExportSQL` back and forth leaves `navMain` on the page that matches the checked option. The two config buttons on the XML export form reach their confirmation and guard logic. It should also confirm the project builds. That proves every named control is declared `WithEvents` and that the dialog reference resolves.